The command that sends language, units and analog-output settings to the LVDAC 8960 module, and the routine that computes the simulated load torque from rolling friction, air drag, road grade and rider power, are full of casts that convert values to the type they already have. They make the physics formulas harder to read and check against the comments beside them, and they probably trigger redundant-cast warnings. I want these expressions written plainly, without the unneeded conversions. The bytes sent to the module and the torque values returned must stay exactly the same.

When I build the COM_8960_LU command, I cast language8960, units8960 and analogOutputN8960 to byte before storing them in cmd.command. In the torque routine, friction1, drag, rampe, friction2 and loadPower are all built from bi* fields with a (float) prefix. In several places that prefix binds only to a negated operand, as in (float)-biCoeffRoll, and in one place it wraps a sum of float locals, (float)(friction1 + drag + rampe). The result is already float, or already byte, so none of these casts does anything. They only make formulas that the comments describe (−m·g·grade/100, P/ω, wheel radius from diameter/2000) harder to compare with the code.

I plan to drop each cast only where its operand already has the target type. I have to confirm that language8960, units8960 and analogOutputN8960 are declared as byte, and that biCoeffRoll, biMass, biDrag, biAirDensity, biArea, biWindSpeed, biRoadGrade, biWheelDiam, biGearRatio, biPowerRider and s are float. If any of them is a double or an int, removing its cast either fails to compile or changes the precision. I will check each declaration instead of assuming. In the loadPower line I keep (float)Math.PI, because Math.PI is a double. I drop the cast on Math.Abs(s), which is fine only if s is float so that the float overload is chosen.

I also check the arithmetic order. In rampe, biMass leads the expression, so with a float biMass the division by the int 100 still happens in floating point. The same holds for the / 1000 and 2 * biGearRatio terms in friction2. The sign handling around speedMps > 0 and the special case for zero speed stay as they are.

No other code needs to change. A test should pin the behaviour. It should check that the COM_8960_LU command bytes are unchanged for a few sample settings. It should also check that the torque result is unchanged for positive, negative and zero speed, with nonzero wind and grade, compared against values recorded before the edit.